The bowler run-up clip is picked with the bare numbers 12 and 11 as indices into animationClip. A reader can't tell which clips these are, and they are easy to break if the clip order changes. The index should name the spin-run and fast-run states it means, and the chosen clips must stay exactly the same.

Right now, when BowlerScript starts a run-up, it sets animation_Parent.clip to animationClip[12 + offset] for a spin bowler and animationClip[11 + offset] otherwise. The offset is 0 for a left-side bowler and 2 for a right-side one. The comment already explains that mapping, but the bases themselves are magic numbers. The same kind of cleanup is being done elsewhere: flags use TEX_FLAG_INDIA, batsman checks use BATSMAN_TYPE.RH_BATSMAN, and group-table columns use GROUP_TABLE. So the bases should come from the enum that names animation states, cast to int, here (int)BOWLER_STATES.BOWLER_SPIN_RUN and (int)BOWLER_STATES.BOWLER_FAST_RUN.

The offset of 2 is left as a number. No enum member appears to name the right-hand variant step, and the comment covers it. Before switching, I need to confirm that BOWLER_SPIN_RUN is 12 and BOWLER_FAST_RUN is 11. Otherwise this quietly changes which clip plays. A test should check that all four side and type combinations still pick clips 11, 12, 13 and 14 as they do now.